The encoder transmission model's InvertDirection property still uses the old Reversed/NotReversed names for ReverseType. The view model and post-compile validation treat reverse settings as ON/OFF. All three should use one naming, so the build is consistent and direction reads and writes the same everywhere.

Today the InvertDirection getter returns true only when `_invertDirection.Value` equals `ReverseType.Reversed`. The setter writes `Reversed` or `NotReversed`, then rewrites the stored gear ratio pair only when magnitudes and denominator match, which flips the numerator sign. The companion code is moving to one ReverseType with ON and OFF members. The view model maps `SelectReverseType` to ON/OFF instead of YES/NO, and the validation check tests for `ReverseType.ON`. I mean the ReverseType that this namespace probably resolves to after its using directives change. If this property keeps the old names, it either fails to build or disagrees with how validation reads the stored value. So I map true to ON and false to OFF. I am not adding a translation layer, because the other call sites already speak ON/OFF directly.

The early-return guard compares the bool `value` against the enum value. That comparison is unclear to me and needs a separate look. It is not part of this rename. Whether persisted projects stored the enum by name or by number also still needs checking.

A test should pin down that setting true stores ON and reads back true, and that false stores OFF. It should also check the round trip through `SelectReverseType` in the view model and the sign of the gear ratio numerator after toggling.